The content pages carry small bits of clutter. Logo tap handlers build a MainTabPage into a throwaway local before assigning it to Application.Current.MainPage, and button labels are passed through String.Format with no arguments. The page should read plainly and behave exactly as it does now.

In this page the logo's TapGestureRecognizer command creates a MainTabPage in a local called mainPage, and then sets Application.Current.MainPage to it. The Logout button's Text is String.Format("Logout"). With no format arguments, that call only returns its literal. The local variable is never used again. Neither construct does anything, and both make the reader wonder whether something was intended. I assign new MainTabPage() directly and use the literal "Logout". Nothing observable changes: the root page is still replaced rather than popped, and the label text is the same.

The same patterns appear across the other content pages, in handlers for logo, header and home-arrow taps and in Search, Login, "I have enabled my location" and Apply Filters labels. I clean them up together so the pages stay consistent. Any comment explaining that replacing MainPage drops the navigation stack stays where it is. A test would only need to check that tapping the logo still makes a MainTabPage the root and that the button still reads "Logout".